The save system leaves a file open whenever writing or reading player saves or the config throws partway through, for example on a corrupt or incompatible save. The file then stays held by the process, so later saves or loads of that same file can fail until the game restarts. Every save and load of player state and config should always release its file, whether serialization succeeds or not, so one bad read or write doesn't break persistence for the rest of the session.

The save and load paths for player state and for the config all follow the same pattern: open a FileStream with File.Create or File.Open, call formatter.Serialize or formatter.Deserialize, then call stream.Close(). Close only runs when the formatter call returns normally. If Deserialize throws on a damaged or outdated file, or Serialize throws on something it can't write, the exception skips Close. The handle then stays open until the finalizer happens to run. On some platforms that blocks the next File.Create or File.Open on the same path, so one failure spreads to later saves.

I'll put each stream in a using block so Dispose, which closes the stream, runs on both the normal path and the exception path. I could write explicit try/finally blocks, but using says the same thing with less noise, and all four methods already share one shape. In the two load methods I'll declare the result variable (psvs, sdss) before the block, assign it inside, and return it after. The file is closed by the time the value leaves the method, and the return statements stay where they are. Exceptions still reach callers as before. The difference is that the handle no longer leaks. The file-not-found branches and their logging don't change.

A test should write garbage to a save path, call the load and catch the exception. Then it should save to that same path and load it back without an error about the file being in use. The same check should run for the config file.